The sales report view's Excel export still refers to the old grid control field name, dradelixGridControl1. The shared grid control has been renamed to tqcGridControl1 and its interface namespace moved under ObdaVel.Infrastructure.Interface. The view needs to follow both renames so it builds and exports "doanhsoban.xls" again.

In this view, CommandExcel_Click calls ExportToExcel("doanhsoban.xls") on dradelixGridControl1. The grid control field is now tqcGridControl1 in the neighbouring report views that used dradelixGridControl1, probably in the designer files too. The sibling purchase and inventory views are making the same switch. The interface types now sit in ObdaVel.Infrastructure.Interface, and one neighbour is dropping its old Infrastructure.Interface using. So this file also needs that namespace imported, or whatever it uses from there will not resolve.

I'll rename the reference and add the using. I won't add an alias or a forwarding property that keeps the old name alive, because every other view is moving to the new name and a second name would only confuse things. The export file name and its relative path stay the same. The designer partial for this view probably needs a look to confirm its field is tqcGridControl1. The real check is a build, plus one manual export confirming "doanhsoban.xls" still comes out.